The export file browser's filter has no test for combining the "nie jest puste" (is not empty) condition on several columns at once. Two cases need covering: a reference number that is an empty string rather than null must not count as filled in, and a date clause that follows a text clause must apply on its own. Only files that have a file name, a creation date and a reference number should remain.

The export browser tests already check filtering and row counts for JPK_MAG files. None of them combine "nie jest puste" across several filter rows, and that is where two faults could hide. A text column's not-empty clause probably has to exclude both NULL and '', while a date column can only be tested for NULL. If the clauses are joined without grouping, the date condition could bind to the text column's OR and stop working as its own condition. I don't know for sure how the filter builds its SQL, so I want a test that fails if either fault exists.

I add three JPK_MAG files. One UPDATE then sets RefID to 'R1', '' and 'R3', and sets DataW only for IDs below 3. That way ID 2 has a date but an empty reference, ID 3 has a reference but no date, and only ID 1 qualifies. In the filter form I set rows 2, 3 and 4 of dgMain (Plik, Data wytworzenia, Nr referencyjny) to "nie jest puste" and fire UstawWyswietlanie for each, as the form would do on a change. Then I click btnSearch_Click. The assertion pins the IDs left in the browser's binding source to exactly 1. Comparing the IDs, not just a count, shows which rows survived.